In LastAmountAni, the field that holds the running count coroutine is named `corution`. That name is misspelled and says nothing about what the field is for. Give it a clear name that matches the coroutine it tracks, so the class is easier to read and search. Behaviour must not change.

The class keeps a Coroutine field, `corution`. The start method assigns it from `StartCoroutine(CountRoutine())` and StopJump checks it for null before calling `StopCoroutine`. The name is a misspelling and hides the link to `CountRoutine`. I'll call it `countRoutine`, which reads naturally next to the method it tracks. A broader name like "jumpCoroutine" fits worse, because `mJumpTweenerLst` already holds the jump tweeners and the two would be confused.

It is a private field, so only the uses inside this class change: the declaration, the null check, the `StopCoroutine` call and the assignment. Nothing outside can reference it, so no other file needs editing, and the field's type stays the same. The divide-by-zero in the `delaying` calculation is a separate issue, and I'm leaving it alone here. A rename doesn't need a new test. The project compiling, and StopJump still stopping a running count, is enough.